The dependency-graph node type is being reworked so that each node clearly records the nodes it uses and the nodes using it. The traversal helpers still call the old child accessors and have to follow the new naming. Invalidation must keep reaching every dependent.

The traversal helpers walk downward from a node. FlattenNodes recurses through `GetChildren()`. The `DistinctDescendants` overloads follow `GetChildBindings()` and use a shared `visited` `HashSet<ModelBindingBase>`, so each node comes back once and a cycle that points back to the start node does not repeat it. `ModelBindingBase` is being rewritten as a design-time dependency graph with `_providersUsed` and `_providersUsing` sets. The "children" that these walks followed are really the nodes that depend on the current one. So the walks should follow the nodes using it, and that is the set a change has to invalidate. Two different accessor names for one idea also made the helpers harder to read.

I will point every walk at `GetProvidersUsing()` rather than `GetProvidersUsed()`. Going the other way would collect dependencies instead of dependents, which breaks invalidation. The visited logic stays as it is. I still need to check any other callers of the old accessors. A test should show that changing a node yields all of its transitive dependents exactly once, even when a cycle leads back to the start.